The viewer tests in Jobs12 share one app instance, but each test leaves the app wherever it ended up. A test can stop inside the viewer, or with an alert still open. The next test then starts from a state it does not expect. Each test should leave the app signed out at the login page, so the tests run independently in any order.

Today DetailsTests, EnviTests, ScaleTests, DeleteRetakeTests, MappingTests, ViewerTests and DrawingTests each store their own AppDriver from the collection fixture, and none of them cleans up afterwards. Because they share AppCollection, a failing or early-ending test leaves a viewer, a menu or an alert on screen, and the next test's sign-in steps fail for reasons that have nothing to do with it. Rather than adding a cleanup block to every test, I'll give these classes a common abstract base that holds _app and implements xunit's IAsyncLifetime. Its DisposeAsync runs after each test, whether the test passes or fails.

Teardown order matters. First I dismiss any alert shown by ActivityHost by answering "Cancel". If the app is already at LoginPage, teardown stops there. Otherwise I close the viewer, wait for the home page to restore its side menu, call Settle, and then SignOut. The wait exists because the home page probably puts its side menu back only after it reappears, so opening the menu too early would race with that. Each of the seven classes only needs to derive from the base and pass app through. A useful check is to run two viewer tests back to back and confirm the second one starts at the login page.